When a guest links a Google account for the first time, the popup that confirms the new link goes unanswered. Confirming it should save the new login type, close the account popup and hide the connect-account button, so the link actually takes effect.

Today `AnswerNumberPopup` hands a numbered YES/NO answer to `popup_AccountMgr.OnPopupYes` only for 10127, the account-replacement question. A fresh link probably raises 10126, which falls through to the general handling, so the account manager never learns the answer. The fix is to route 10126 the same way as 10127. A separate branch is unnecessary, since both are account-popup questions that `OnPopupYes` already handles, and the doc comment should name both. The replacement path must keep working as before.

For the test, I drive `SendChangeToGoogle` directly through reflection, because no service signs in on the test machine. I stub reply 4024 and wait for the popup. The test base's popup table is keyed by message number + 1, so I add "10127" → "linked" there to make the 10126 text readable. After I confirm, the test checks four things: the 4024 request carries socialType 2, the popup closes, LOGIN_TYPE is 2, and goBtnConnectAccount is hidden.